The total salary report repeats employees: one person appears on several consecutive pages with the same details. Each employee should get exactly one page, so the report can be printed and read without wading through duplicate copies.

The report loops over every row of dtStaff and, for each one, opens a page-break div and a new table. dtStaff probably holds more than one row per employee, most likely one per salary head or amount, so the same person is printed once per row. I want the loop to run over distinct employees instead. A distinct view on the identifying columns (EmpCode, empname, doj, desig, dob, dept, panno, fathername, accno) does that without touching the query. I keep dtStaff itself unchanged because code inside the loop may still look up per-head amounts in it.

I need to check that the loop body reads only those nine columns from dr. Any other column would now be missing and throw. If two rows for one employee differ in any of these fields, for example a null versus a value, that employee still appears twice. A test should cover an employee with several heads, confirm one page comes out in the original order, and confirm the totals are unchanged.